When the HD texture swap runs more than once on the same TextureHD component, sliced and tiled textures end up with their borders doubled again each time. The borders grow until the nine-slice looks wrong. The border should be scaled up for the HD texture exactly once, however many times the swap runs.

Right now, after the HD texture is loaded and the uvRect is reassigned, the code checks whether texture.type is Sliced or Tiled. If it is, it runs texture.border *= 2 with no guard. The multiply changes the UITexture's border itself, so it is not idempotent. If the loading path runs again on the same component, for example through a reload or a second trigger of the callback, the border keeps compounding: x2, x4, and so on. Which entry points can call this block more than once still needs a look.

The smallest fix is a per-instance boolean that records that this component has already applied the doubling. The check is folded into the existing condition, and the flag is set right after the multiply. Other options would be to store the original border and recompute it, or to compare against the texture's size. Those are more involved and are not needed here.

A test should run the swap twice on a sliced texture and confirm the border is exactly twice the original. It should also confirm that Simple-type textures keep their border unchanged.